Today, pressing Yes on the stage-start notice always goes straight to Loading and gameplay. A theme's story cut scene is never shown first. When a theme's first stage or one of its bonus stages 21–24 has not yet been cleared, its story should play before the stage. Stages already cleared should still start directly.

In ClickStartNotice, the YesButton case sets the theme, stage and layer on the context and sets LoadingSceneAni.nextLoadScene to INGAME. It then always loads "Loading". The story scenes are per theme ("CutScene0N") and load Loading when they end. So the simplest route is to pick the scene name at this point and leave everything else as it is. The context and nextLoadScene are already set before the load, so the play after the story should land on the chosen stage. A test should check that. The condition is selectedStage == 1 or selectedStage > 20, and the stage must not yet be cleared. I judge that from SaveDataManager.GetUnLockStage(themeLevel, selectedStage) != -1. What that return value means per stage still needs a check against the save code, and so does whether every theme actually has a CutScene0N scene.

Tests that start stage 1 expecting gameplay now have to mark it cleared first. A new test should open an uncleared bonus stage and press Yes. It should then assert that CutScene01 loads, that the theme01 story movie appears, that the end leads to Loading and then theme01, and that stageLevel is 22. I'll also update the doc comment.